Exported payment files put the second company name line under the wrong party: the "01" extension shows the name that belongs in the "03" extension, and the other way round. Each extension should carry its own party's second name, so banks and recipients see the right names. The DTAUS export has the same problem.

Right now the "01" extension tests `aktZahlung.Firmenname2` and writes it padded to 27 characters. The later "03" extension, which follows the "02" marker and 27 blanks, writes `aktPosition.Firmenname2`, trimmed. The block layout itself is correct; only the two sources are crossed. "01" probably belongs to the position's party and "03" to the party on the payment. I'll swap the sources inside each block rather than move the blocks around, because the extension order and widths are fixed by the format. The DTAUS writer has the same crossed pair, so I'll fix it the same way.

The fallback stays as it is: a null or all-blank name still becomes 27 spaces, so the record width does not change. The "01" path still passes the untrimmed value and "03" trims it; I'll leave that difference alone. The test should build one payment where only the position has a second name and one where only the payment has one. It should check the 27 characters after "01" and after "03" in both writers, and confirm the total record length.